Running the tests reads and writes the program's settings and saved database connections in the developer's own user folders. A test run can overwrite someone's real connection list, and existing user data can change test outcomes. Each test process should use its own settings, kept apart from the user's.

The shared test setup registers itself once, guarded by `_registered`. It sets the current directory and hooks `AssemblyResolve`, but it does nothing about where per-user files live. `PluginDbConnection` keeps its list in `DatabaseConnections.xml` under `SpecialFolder.ApplicationData`/BellaZo. So `Init` loads whatever the developer has saved, and `Save` replaces it with test data, passwords and the default connection included. I could make the file path injectable in the plugin. That would change production code, though, and probably every other plugin that stores settings would need the same treatment. Instead, early in the one-time setup I point `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at a fresh directory under the temp folder with a GUID in its name. That covers the config and data folder lookups at once, and parallel test processes do not share it.

This only helps where `GetFolderPath` honours the XDG variables, probably the Linux/Mono runs. Whether Windows ignores them, and whether anything resolves those folders before the setup runs, still needs a look. The directory is not created up front; `Save` already calls `CreateDirectory`. Nothing removes it afterwards. A test should save a connection, confirm the file lands under the temporary home and not the real one, and check that a fresh process starts with an empty list.